On Mono, assigning a cell into a grid row with row.Cells[i] = cell inserts the new cell and pushes the old one to the right. That leaves rows with more cells than the grid has columns and shifts every later cell out of its column. Setting a cell should replace the one at that index, the way Windows Forms does, so rows keep lining up with columns.

The grid subclass in namespace Cyvovo.Novapoint.Core.UI.Grid already works around framework quirks, such as calling m_convertCellToGridCoordMethod by reflection. Nothing in it handles the row cell collection, though. On Mono, setting an indexer on a DataGridViewCellCollection behaves like an insert, so the replaced cell survives one slot to the right. I can't change Mono's collection, so I'll fix the result after the fact. I override OnRowsAdded, call base first, and subscribe to CollectionChanged on the Cells of each new row, guarding the loop with i < Rows.Count. In the handler I act only on an Add whose Element is a DataGridViewCell. If the row then has more cells than ColumnCount and a cell sits after the new one, I remove the cell at ColumnIndex + 1, which is the displaced one.

The ColumnCount check keeps ordinary cell adds alone, because those happen when a column is added and the counts still match. On Windows Forms the count never goes over ColumnCount, so the handler does nothing there. I still need to check that ColumnIndex is already set on the cell when Add fires, and that RemoveAt does not raise another Add. Rows added through other paths, such as a shared row template, also need a look. A test should set a cell into a row on a grid with a few columns and check that the cell count equals ColumnCount and that the new cell sits at the assigned index with its neighbours unchanged.